When the user disconnects while the encoder is being polled, a read that is already running can finish after the device is closed, and its result still reaches the UI. Also, a failed connect can leave the adapter open. After a disconnect, no stale data should show. A failed connect should leave nothing open, so the next connect starts clean.

In DisconnectExecute I cancel the CancellationTokenSource before BissService.Disconnect(), so the polling loop ends at its next Task.Delay. A ReadEncoderAsync call that is already awaiting when Disconnect runs still returns, though. The loop then goes on to Dispatcher.Invoke and writes that result into the UI after IsConnected has gone false. The simplest fix is to check token.IsCancellationRequested right after the await and break before the UI update. I prefer this to coordinating Disconnect with the in-flight read, because the token is already there and the read fails harmlessly on the closed device. The comment in DisconnectExecute should say that the loop now drops that result.

The service side has the matching gap. ConnectAsync's catch sets isConnected to false but leaves an opened handle open, and Disconnect skips it. Closing the device in the catch when it is open needs an IsOpen check on Ftdi. A test should use a stub adapter without MPSSE, so setup fails after the open. It should check that ConnectAsync returns false and that a later connect succeeds.